The TemperatureUnits enumeration (Unknown, Celsius, Fahrenheit) is declared inside the unit-conversion utilities file in Norrano.Utilities. It belongs with the temperature globalization code. Callers should find it there, and the conversion routines should keep working against that shared definition.

Today the file opens with a region that declares the public enum TemperatureUnits in Norrano.Utilities. Its members are Unknown = 0, CelsiusUnit and FahrenheitUnit. The conversion routines below it then use that local definition. The type is about temperature, not about generic number conversion. The surrounding work is also moving shared types into cleaner namespaces, for example Norrano.Diagnostics and Norrano.SystemManagement losing their VeldeNo or UserControls prefixes. So I am deleting the local enum and importing Norrano.Globalization.Temperature, where TemperatureUnits will live.

Keeping a copy here is not an option: two types with the same name would be ambiguous for any file importing both namespaces. The relocated enum has to keep the same member names and Unknown = 0, or the conversion code and any stored values break. Other callers that reach TemperatureUnits through Norrano.Utilities probably need the new using too, and I still need to check for them. A test should convert Celsius to Fahrenheit and back through the relocated enum and confirm that the default value is Unknown.